Cutting a region out of an audio file can produce a corrupted or noisy result. The cut points are aligned to the channel count, not to whole sample frames. For formats with more than one byte per sample this can split a frame, shifting every later sample. Cuts should always land on frame boundaries.

In WriteFileWithoutRegionBass, the `from` and `to` byte offsets are rounded down to a multiple of `info.chans` before copying. The comment on `from` admits this counts channels, not bytes per frame. These are byte positions, though. The head copy stops at `from` bytes, and `BASS_ChannelSetPosition` seeks to `to` with `BASS_POS_BYTE`. With 16-bit stereo, a frame is 4 bytes, but rounding to 2 can leave an offset in the middle of a frame. Then the tail starts on the wrong byte, and the output misaligns from that point on. Rounding to the header's `wBlockAlign` fixes this, because that field is the byte size of one frame.

I use `header.wBlockAlign` for both offsets and update the comment to match. I still need to confirm that `header` is filled in before these branches and that `wBlockAlign` is never zero, since a zero would make the division fail. A test should cut a region at an odd byte offset from a 16-bit stereo file and check that the result is a whole number of frames with no sample shift after the cut.